Accepting a web order into a table writes kitchen tickets, but the tickets do not show each line's count and portion: the cola line ordered twice does not come out as two of one portion. Separately, the confirmation asked before cancelling a refused web order should name the member, as "Can Er İsimli üyenin siparişini iptal etmek istiyormusunuz?". Kitchens need correct counts, and staff need to see whose order they are cancelling.

When an order is accepted, the men_adisyon insert fills a_mik, a_brf and a_tut from the web line's a_miktar and a_fiyat, but leaves a_adet and a_porsiyon unset. The ticket text probably builds its count and portion from those two columns, so it misprints them. I will write a_miktar into a_adet and a literal 1 into a_porsiyon, because a web line has no portion concept, and keep a_mik as it is. The cancel prompt probably reads the member name from the grid row. The list query that fills the grid does not select tbl_uye.a_adi, while a later query does. I will move that column into the list query and drop it from the later one. I still need to check that nothing downstream reads a_adi from the later query's result, and that tbl_uye is joined in the list query.

For the test, after acceptance I keep the existing check of two rows in men_pserver. I add a check that both rows carry the right content: YAZICI1 holds Pizza with "1  X   1", and YAZICI2 holds Kola with "2  X   1". That pins both the count and the portion, and it keeps each kitchen's routing. For the cancellation I replace the check on the last message alone with the last two messages in order, the named confirmation and then "Sipariş İptal Edildi". That way a blank name in the prompt fails the test.